The warehouse-reason form builds its lookup filters with data-type and operator names (Bool, Int16, Different) that don't match the names used elsewhere in the solution. Other modules use yet other spellings, such as Short, Integer, EQ and NotEQ. These lookups need to use one consistent vocabulary, so the module builds and behaves like the rest. The filters must keep their current meaning: second reasons that are not deposit-to-deposit transfers, receipt books for the current year, and warehouse-reason import schemas with Excel excluded or required. Users should see exactly the same choices in each lookup as before.

Each BrowserFilter handler in this form adds DataParameter entries that restrict a lookup. SecondaCausale (or its equivalent) keeps only reasons with MovDaDepADep equal to false, typed as DataType.Bool. CodBollettario_BrowserFilter restricts Anno to currentYear as DataType.Int16. The two schema handlers restrict TipoFamiglia to CausaliMagazzino, also as Int16. For TipoFile, one uses Operator.Different against Excel and the other uses Operator.Equal. Across the solution, the same concepts are spelled several ways (Short, Integer, EQ, NotEQ, Different). That points to code written against inconsistent names for the framework's DataType and Operator members, and it probably won't compile against the names the framework actually exposes.

I'll use DataType.Boolean, DataType.Int, Operator.Equal and Operator.NotEqual throughout the file. These are the spellings the sibling modules are converging on, so I'm not introducing a local alias or a helper. Swapping Different for NotEqual must keep the "every schema except Excel" meaning, and Equal stays Equal for the Excel-only lookup. The type change from Int16 to Int is the delicate part. Anno and the enum-valued TipoFamiglia/TipoFile columns may be small integers in storage, so I still need to check that the framework coerces an Int parameter against those columns without changing comparisons. I also need to check that the enum values and currentYear are boxed in a form it accepts.

The same renaming has to happen in the other modules that use the old spellings. It also reaches MessageType and EntityState names elsewhere, which the build will flag. A test should open each lookup and confirm the offered rows are unchanged: second reasons exclude transfer reasons, receipt books show only the current year, and the two schema lookups return complementary Excel/non-Excel sets within CausaliMagazzino.